Saved page settings come back with the wrong paper size on printers whose sizes have no kind of their own. On Mono with CUPS, most sizes report RawKind 0. When settings are restored, the first such entry is picked, a 0x0 "Custom" size, instead of the size the user chose. The chosen paper size should survive a save and restore even when several sizes share a kind, so printouts keep the intended page format.

The saved settings keep only RawKind for PaperSize and PaperSource. On restore, the loop over printDocument.PrinterSettings.PaperSizes takes the first entry whose RawKind matches and swaps it in, because the restored PaperSize only carries RawKind. That works when every size has a distinct kind. Under Mono with CUPS, many sizes have RawKind 0 and the first of them is a 0x0 "Custom". Any RawKind-0 selection therefore restores as that useless size. RawKind alone cannot tell these entries apart, so something else has to be stored.

The paper name is the natural choice. I will write a PaperName element next to PaperSize in the settings writer, and read it back into documentSetting.PaperSize.PaperName in the reader's switch. In the matching loop, I keep the RawKind comparison and require a name match only when RawKind is 0. Sizes with a real kind keep matching as before, even if the printer names them differently. Settings files saved before this change have no PaperName. For those, the restored name keeps whatever value the default PaperSize object carries, which probably does not equal a printer size's name, so RawKind-0 sizes may find no match. What the code does when flag stays false still needs a look. I am leaving PaperSource alone because the request concerns paper sizes. A test should save and restore a RawKind-0 size other than "Custom" and check that the same named size comes back. It should also confirm that sizes with a nonzero kind still restore by kind.